The compiler warns about locals that are assigned and never read. This happens in the score-label switch of PlayerCardController, and in SongRecapController when it creates the avatar and the gold-move icons. The noise hides warnings that matter. These warnings should go away, and the behaviour must stay exactly the same: the same prefabs get instantiated under the same parents.

In PlayerCardController the switch on scoreType creates a prefab for each case. Cases 0 to 6 use the x, ok, good, super, perfect, yeah and goldenX prefabs from currentScoringStyle, and case 14 uses finishPerfectLabelPrefab. Each one goes under scorePosition.transform, and each result is stored in a GameObject local such as xObject, okObject or finishObject. None of those locals is read again before the break, so every one triggers an unused-variable warning. SongRecapController has the same pattern. It assigns "instance" when it creates the avatar, including the fallback that loads "manedwulf" from Resources, and it assigns "goldMoveObject" in the gold-move and finish-move branches. Those are never read either.

The smallest fix is to drop the assignment and call Instantiate as a statement. Each call's side effect, a new object parented to the given transform, stays the same. I could use discards instead, but a bare call is clearer, because nothing needs the returned object. I won't fold the cases into a lookup table. That would change the structure for no behavioural gain, and it would mix a warning cleanup with a refactor. Cases 7, 8 and 9 already call GameEvents.current.DoScoreSend and stay as they are. A test, or a manual check, should confirm that each scoreType still produces the matching label under scorePosition. It should also confirm that the recap still shows the avatar, with the "manedwulf" fallback, plus the gold-move icons and the finish-move icon.